The order processor's shipping-order log calls do not compile. They pass "SHIPPING_ORDER" to ShippingOrderOperationNew under a parameter name the method does not have. Both the forward and the reverse branch need to build and record the entry with that operation type.

Today both branches of the IsForward check call outcommonmethod.ShippingOrderOperationNew with the named argument operationSource: "SHIPPING_ORDER". The method's optional parameter is probably called operationType, so C# rejects the named argument and the file fails to build. Other call sites in the project have the same kind of stale named arguments (for example UpdateWaveStatus and ExecuteSpInventory), and those are being brought in line too.

I'll keep the argument named and only rename it to operationType. Switching to a positional argument would mean filling every optional slot between unitofWork and this one. It would also make it easy to land the string in the wrong parameter. I'm leaving the message keys, resultstr formatting, unity, unitofWork and unitOfWorkWrap untouched.

Both branches need the fix, or the file still won't compile. A test, or at least a build, should confirm that each branch compiles and that the log entry comes out with operation type "SHIPPING_ORDER".